The camera code chooses its move position by comparing the enemy's attack part against bare numbers 1 to 4. Nobody can tell which hit location each number means, and the numbers could drift from the rest of the code. The branches should state the named hit locations so the mapping is clear.

In SOLMEZA_PlayerCamera, when a hit sets CameraSmoothTime to 0.4, the code compares SelfProcess.getAttackPart() with 1, 2, 3 and 4. For each match it picks CameraMovePosition1 to CameraMovePosition4 through transform.TransformPoint. Nothing in the file says that 1 means head, 2 body, 3 half-head and 4 half-body. The player-process KO logic makes the same kind of check with a bare 2 for the body hit, and it is being moved to eAttackPart.BODY at the same time. I want the camera to use the same names.

getAttackPart() returns an int, so I cast each eAttackPart member to int instead of changing the return type. Changing the signature would spread to every caller. Using a switch would also be cleaner, but I'm keeping the if/else chain so the change stays about naming only. One thing I still need to check is that the enum values are HEAD=1, BODY=2, HALF_HEAD=3 and HALF_BODY=4. If any value differs, the camera positions get swapped without warning. A test should assert those four values. It should also check that each part still picks the matching CameraMovePosition, and that any other value leaves changePosition untouched, as it does now.